The tests for Utility.ReadWebFile overlap. One test reads a single file straight from a local server, and another reads three files in a row from one server, so the single read adds nothing. The suite should keep only the multi-read case, with a name and comment that say what it really checks.

The test ReadWebFileReadsTheServerDirectly turns off the proxy through ConfStarter.ProxyActivated. It starts a server on a free local port that answers one request, then checks that the text of version.txt comes back. The three-read test does the same setup with Serve( server, 3 ), so it already covers a direct read with the proxy off. It also covers something the single read cannot: each call has to give its connection back, or the later reads would probably stall or fail. I'll drop the single-read test instead of keeping both, because the multi-read one includes it.

I'll rename the survivor ReadWebFileReadsEachFileOfOneServer, since "three in a row" only describes the setup and not the purpose. I'll add a comment saying each read must release its connection. That is the behaviour worth pinning down. The body stays as it is. In the helper file, Dialog loses its internal modifier and becomes private by default. That probably needs a check that nothing outside its class still calls it.